In the image-saving popup, the board game loaded for updating is held in a variable called `dbImage`, though it is a whole `BoardGame` and not an image. The name misleads anyone reading or maintaining the save logic. It should be named for what it holds, with no change in behaviour.

The save handler reads the game fresh with `DataRepository.GetByIdAsync<BoardGame>(BoardGameId)` and keeps it in `dbImage`. It overwrites `ImageUrl` and `ImageUrlThumb`, upserts it with `BoardGameSavedEvent`, and then navigates back. The only problem is the name: it suggests an image record and hides the fact that a full game entity is being written back. I'm renaming it to `boardgame`. I'm not restructuring the fetch-modify-upsert sequence, because reading fresh is deliberate, as the comment explains, and that part should stay as it is.

The carousel popup uses the same pattern and the same misleading `dbImage` name, so it gets the same rename to keep the two consistent. I'm also doing similar naming cleanups elsewhere, such as `temp` becoming `storedListItem` in the list sync and an inlined return in the language list. Since nothing observable changes, no new test is needed. Existing coverage should still show that the two image fields are saved and that no main-image event is published from this popup.